The two graph scripts, the audio one and the light one, both place their columns and handle drag edits with arithmetic full of cast noise such as `(float)113.2`, `(float)2.75`, `(float)284` and `(float)(i / 2)`. Each also builds a throwaway `Vector3` only to overwrite it on the next line. This makes the geometry hard to read and compare between the two scripts. The code should use plain float literals and a single initialisation. Column positions, nearest-column picking and the 284–294 drag clamping must behave exactly as they do now.

In AudioGraph, the setup loop fills `x` for row 0 and then for rows 1 to `num_audio - 1`. For each even `i` below 22 it sets `x[.,i]` to 113.2 minus `(i/2)` times 2.75 plus 0.1, and `x[.,i+1]` to the same value without the 0.1. Every literal goes through a `(float)` cast of a double. The drag handler only acts when the bar is hidden and the touch is in the lower right band. It creates `new Vector3()`, then immediately assigns `SettingCamera.ScreenToWorldPoint(d.pos)` to it, and sets `z` to 200. It then finds the nearest column with the same 113.2/2.75 expression and clamps `vec.y` into 284–294 using `(float)284` and `(float)294` comparisons, in three branches: flat, rising and falling column. LightGraph has the same layout. Its casts sit on the integer instead: `(float)(i / 2)`.

Nothing here is broken. The cost is readability. The casts hide the fact that both scripts compute the same column positions, and the throwaway `Vector3` suggests the default value matters when it does not. I want the two files to read the same way, so a later reader can see the shared geometry at a glance.

I will do the minimal mechanical rewrite. I will write `113.2f`, `2.75f`, `0.1f`, `284f` and `294f` directly, drop `(float)` on `(i / 2)` in LightGraph, and declare the vectors from `ScreenToWorldPoint` in one statement. The repeated `113.2f - (i/2) * 2.75f` does suggest a named constant or a small helper for the column x position. That would be a real change in structure across two classes. It would also touch the comments that explain the layout. I would rather keep this pass strictly cosmetic and leave any helper for a separate step.

The edge cases are about keeping the numbers identical. `(i/2)` must stay integer division: it maps the point index to the column index, and the even/odd pairing depends on it. Removing the outer `(float)` in LightGraph keeps that, because `(i / 2)` is still evaluated as an int and then promoted when multiplied by `2.75f`. `(float)113.2` and `113.2f` should both be the float nearest to 113.2, and the same holds for the other literals. So the positions, and the tie-breaking in the nearest-column search with its strict `<`, should not move. The `(int)vec.y` truncation and the integer 284/294 assignments into `y` stay as they are. The comparisons against `284f` and `294f` keep their exact strict and non-strict forms, so values on the boundaries take the same branch as before. The `z = 200` and `200.0f` assignments are unchanged.

Both AudioGraph and LightGraph get the same treatment: the setup loops, the vector initialisation and the nearest-column loop. In LightGraph, the Japanese comment on the vector line moves onto the merged declaration so the note is kept.

A test should pin the column x values. For example, for n=1, LightGraph's own comment says the pair is 110.55 and 110.45, and I would compare every `x[j,i]` against values captured from the current build. It should also check that a drag at a given world x picks the same `pn` or `MIN_X_Number`. Finally, it should check that drags at y just below 284, exactly at 284 and 294, inside the band and above 294 write the same `y` entries for flat, rising and falling columns.